The MLE mean and standard deviation routines in ScoutLib carry cryptic "#1,#2 #3" markers on their signatures and in their closing-brace comments. Nobody can tell what they point to, and they make the code look as if it depends on some numbered reference that isn't there. Please tidy these comments so readers see only meaningful annotations. Behaviour must not change.

Both calc_MLE_Mean and calc_MLE_Stdv have a trailing comment "// #1,#2 #3" on the signature line. Their end-of-method banners read "End calc_MLE_Mean(#1, #2, #3)" and "End calc_MLE_Stdv(#1, #2, #3)". The numbers don't match the parameter list in any obvious way, and their meaning is unclear. The XML summaries above each method already explain what they compute: the plain mean or the sample standard deviation when there are no nondetects, and for the mean, NaN when there are fewer than two rightmost uncensored values. So the markers add nothing.

I'm keeping the closing banners but trimming them to "End calc_MLE_Mean" and "End calc_MLE_Stdv", because they still help find where these long methods end. I could rewrite the markers into something descriptive, but I don't know what they meant, and guessing would be worse than dropping them. This is comment-only, so signatures, return values and callers stay the same. No new test is needed beyond the existing build and any tests already covering these two methods still passing. Other methods in the file may carry similar markers and are worth a quick look.